The card code for the master records (anagrafiche) still uses the old names for entity and card states, for filter data types and for the "greater or equal" operator. These include EntityState.New, CardEntityState.Edit/New, DataType.Enum and Operator.GreaterOrEqual. The rest of the solution is moving to one shared set of names: Added, Modified and None for states, Int for these filter parameters, and GreatEqual for the operator. This card must follow so the project builds again and every card keeps enabling commands, flagging history and filtering lookups exactly as it does today.

The card checks state in several places. It skips the usage check when deleting an address row that is still New. It enables RicercaBancheCitta only while the card is in Edit or New. It sets StoricizzazioneDati when CodiceFiscale or the nation changes, but only in Edit. It picks PianoDeiContiSoloGruppi for CodConto only on a New card when CreaContoAnagrafiche is on. On save, it opens the history dialog only in Edit and drops LastInserted history rows that are still New. The browser filters build DataParameter objects typed DataType.Enum for TipoListino, IdAnagrafica, TipoCliFor and Anno. The validity-date filters use Operator.GreaterOrEqual.

The need is a naming alignment. Other cards are switching from Insert/Modify/Modnew/Read and New/Edit to Added/Modified/None. TempTableColumnState.Updated is becoming Modified. This file uses the old members, so it probably will not compile against the renamed enums. Even if it did, it would be the odd one out. The behaviour has to stay identical; only the names change.

My mapping for this file is Edit → Modified and New → Added on CardEntityState, and New → Added on the row EntityState. There is no Read here, so None does not come up. I keep every comparison's direction exactly as it is. The address-row check stays "not Added". The bank search stays "Modified or Added". The history triggers stay "Modified" only, so a brand-new record still never sets StoricizzazioneDati. The group-account view stays tied to Added. I considered adding helpers such as an IsEditing property to hide the pair of comparisons. I decided against it: the other cards are being updated by a plain rename, and a parallel abstraction would make this file diverge again.

For the filters I move every DataType.Enum parameter to DataType.Int and every Operator.GreaterOrEqual to Operator.GreatEqual. The name GreatEqual is unclear to me, but it is what the shared operator enum now exposes, and I use it as is. Moving to Int fits the values. TipoListino and TipoAnagrafica are enums passed as enum values, while IdAnagrafica and the year are plain ints. Still, I should check that the query layer converts an enum value given under DataType.Int the same way it did before. The ForceWherePattern strings and parameter names do not change, including the differently named DataFineValiditaNulla in the bank filter, so the patterns still match.

Some comments still say "Edit or New" or "Rows still New". The meaning still holds. I will probably reword them later so they don't mislead, but that is cosmetic. The other cards in the solution need the same rename. The enum definitions themselves need checking, to confirm that the old members are gone and that no value was renumbered, since persisted or compared integers would then shift.

A test should pin these down. RicercaBancheCitta is enabled in Added and Modified and disabled otherwise. Editing CodiceFiscale or the nation sets StoricizzazioneDati only on a Modified card with the history module licensed. CodConto gets PianoDeiContiSoloGruppi only on an Added card with CreaContoAnagrafiche. Deleting an Added address row skips the usage check. The listino, conto, IVA, vettore, bank and sezionale filters produce the same WHERE clause and parameter values as before, with the validity condition still "on or after the application date, or empty".